Nothing checks that a pet actually does its job during a dig when the player touches nothing. The broom should bank coins it passes, and the archer should shoot down hurdles. Without coverage, a broken pet behaviour could ship unnoticed. Both pets need a check.

The journey tests already cover choosing a pet through UIButtonForPet and the popup buttons. Nothing follows a pet into a dig and confirms its effect on the game state. I want one parameterised theory covering two cases. Pet 0 is the broom, and it should show up as GameManager.gold rising above zero. Pet 1 is the archer, and it should show up as GameManager.breakMonster rising above zero. The archer case runs on stage 9, where hurdles are probably common enough to make a shot likely.

The setup goes through StartReturning. It gives 100 crystal, sets the stage, and unlocks the stages before it. It also raises moveSpeed to 100 and sets each character's stamina, power and speed to 50, so the dig progresses quickly without input. The test then picks the pet, closes the menu, starts the dig, and waits up to 60 for the right counter. The test has to assert on counters and not on visuals, because those are what the pets really change.